Videos that have already been downloaded are not recognised when the videos screen is opened again, so they count as missing and are probably fetched again. The existence check should find a video wherever the download step saved it.

In the loop over nomeVid, the code builds each file path by joining CTRLGeral.DIR_VIDEOS, a literal backslash and the file name. It then calls File.Exists on that path. The existing comment notes that DownVideo saves with Path.Combine. So the check and the save build their paths in different ways. On a platform whose separator is not a backslash, the checked path is not the path that was written, so File.Exists fails. The two forms may also differ if DIR_VIDEOS already ends in a separator.

The simplest fix is to build arquivo with Path.Combine(CTRLGeral.DIR_VIDEOS, nomeVid[i]), which matches the download side. I don't want to hardcode a different separator, because the point is that both sides must agree. I'll leave the NOMES_VIDEOS append behaviour alone; ClicouBtMenu still clears it. A test should download a video, reopen the screen and check that File.Exists finds it without a second download.